The generated controller files for the Events alert-management screen carry a long tail of using directives that nothing in them references. That tail includes whole namespaces from other product areas, reference-data and customizer libraries. The clutter hides which dependencies the files really have and makes reviews noisy. It can also keep needless project references alive. I want each file to import only what it actually uses, with behaviour left exactly as it is. It also matters that future regeneration doesn't bring the noise back.

This file opens with a block of usings pulled in wholesale. Among them are the access-rules models, the Contracts models, PortletEvents, ViewElements contracts, the view and model projections, repeater events and repeater elements, Vortal.ReferenceData.Mvc.Models, the Customizer and Controllers.Core. As far as I can tell, the types the controller touches come from the namespaces that remain: MvcLib, its Models, the ViewElements families, the triggers, the mappers, Expressions, Helpers, Services and Search. The cause is probably a generator template that emits a fixed superset of imports no matter what each partial needs. The sibling partials of AlertManagementControllerGenerated show the same pattern, so I'm trimming them together.

I'm deleting the unused directives rather than adding global usings or suppressing the IDE warnings. Suppression keeps the false dependencies, and global usings would spread them further. I'll leave the duplicated MvcLib and MvcLib.Models lines alone for now. They are redundant but harmless, and touching them is a separate tidy-up. The real risk is extension methods, which the compiler resolves only through an imported namespace without any visible type name. A removed namespace could quietly change overload resolution or break the build, so every removal has to be checked against a real compile, not judged by eye.

Other partials need matching edits. I'm removing the unused protected MVCView* fields in one of them. The generated class declaration also has to be marked partial so all the pieces agree. The null test on WeeklyNotificationDay becomes an "is object" pattern so that no overloaded equality operator gets in the way. If those fields are still assigned somewhere, that needs a look. There's no new behaviour to test. The check is a clean build plus the existing alert-management screen tests, especially the weekly-day binding path, which should produce identical output.